Two test classes each keep their own private helper that closes the application's message boxes during a test. The data entry job tests and the import/export/split tests carry near-identical copies with slightly different behaviour: different tick intervals, one checks visibility and one does not, one keeps the texts and one prints them. Every new test class that needs it would copy it again. I want one shared way to dismiss those message boxes, usable from any test class, that can optionally keep the message texts. Then the behaviour is the same everywhere and fixes land once.

Today the data entry job tests have a private shared AnswerOK that starts a Timer at a 300 ms interval. On each tick it walks Application.OpenForms, and on the first DI5_MessageBox.frmMessage it finds it takes a screenshot through Shot("message"), writes the text of the txtMessage box to the console, and closes the form. The import/export/split tests have their own AnswerOK(oTexts) at 200 ms. That copy only acts on a message form that is also Visible, joins the Text of all the form's controls into the list it was given, and closes it. Both return the running timer, and the callers stop it after the step that may raise the box.

The need comes from the copying itself. The two versions have already drifted apart, and the missing Visible check in the data entry copy is the kind of difference that hides behind a duplicate. The helper class already holds the shared reflection tools, Invoke, Member, Run and the rest, so the natural home for one AnswerOK is that DataAdmin class as a public shared function. Its oTexts parameter is optional and defaults to Nothing, so the data entry tests can call it with no argument and the split tests can keep passing their list.

I base the shared version on the import/export copy rather than the data entry one. The Visible check stops the tick from closing a form that is already being torn down or was never shown. Joining all control texts does not depend on a control named txtMessage existing, so it is less brittle than reaching in through Member. The cost is that the data entry tests lose the "message" screenshot and the console line showing the text. I accept that because Shot lives in the test class and has no place in a shared helper. If a data entry test later needs the text, it can pass a list like the split tests do. The interval for the data entry tests drops from 300 to 200 ms. That only makes the box get closed sooner and should not change what the tests assert.

Edge cases: with no list, the tick must skip the Add and not throw, hence the IsNot Nothing guard. Exit For after one close matters because closing a form changes Application.OpenForms while it is being walked. Further boxes are handled on later ticks. Callers still have to Stop the timer themselves, which all the existing call sites already do.

Every data entry call site moves from the private AnswerOK to DataAdmin2.AnswerOK(), and both split tests call it with their oTexts. Then both private copies go away. The data entry tests reach the helpers through DataAdmin2, so the shared function probably has to be reachable through that name too. Since it is shared, I need to check that calling it that way compiles cleanly in the project's settings. Any other test class with its own copy of this loop still needs a look so it can move over too.

For verification, the existing tests are the check. The data entry job tests that raise a message box after the online login or the failed reopening of the working copy should still run through without hanging on a modal box. The split tests should still find the expected message texts in oTexts. If a data entry run hangs, the likely cause is a box that is not Visible when the tick fires, and I would look there first.